When heating system details are imported from XML, the MCS-installed heat pump flag never comes through, even when the source file states it. The imported heating system should carry the value from the file's "MCS-Installed-Heat-Pump" element, so that it is not silently lost.

In the heating-system conversion, every field is read from the details element with the namespace and an element name. MCSInstalled looks up "MCS-Installed-Heat-PumpMCS-Installed-Heat-Pump", which is the real element name written twice. That element never exists, so the null-conditional `?.Value` gives null, and ConvertYN receives null for every file. Whatever ConvertYN does with null is what MCSInstalled always becomes, whatever the file says. The neighbouring fields such as FanFluePresent use the plain element name. The fix is to look up "MCS-Installed-Heat-Pump" the same way and keep ConvertYN as is.

Files without the element still pass null, so nothing changes for them. A test should convert a details element with MCS-Installed-Heat-Pump set to each yes/no value and check that MCSInstalled follows it. It should also confirm that a missing element gives the same result as before. The other element names in this converter probably deserve a quick check against the schema for similar mistakes.